In the checkerboard calibration wrapper, two places use a local named `temp` for things that have nothing in common. In handle creation it is the channel parameter struct carrying the image width and height. In point transformation it is the unmanaged buffer holding the marshalled input points. The generic name hides what each value is and makes the native interop calls harder to review. Each local should get a descriptive name, with behaviour left exactly as it is.

When the handle is recreated, the code fills an `MvpCalibChannelParam` called `temp` with `paramEx.img.width` and `paramEx.img.height` and passes it by ref to `CalibrationApi.mvpCalibCreate`. In the point transform, another `temp` holds the pointer returned by `MarshalTool.MarshalStructArrayToPtr(ptIn, npt)`. That pointer goes to `mvpCalibTransPoint` as the input, and it is freed with `Marshal.FreeHGlobal` next to `result`. Because both are called `temp`, a reader checking the free calls has to trace back to see which buffer is which. I'll rename the struct to `channelParam` and the pointer to `ptInPtr`. The second name pairs it with `ptIn` and sets it apart from `result`, the output buffer.

This is a pure rename inside method bodies. Both are locals, so nothing outside the methods can depend on them. I must update every use: the width and height assignments, the ref argument, the argument to `mvpCalibTransPoint`, and the `FreeHGlobal` call. Missing the last one would not compile, since the old local would no longer exist. I'm not touching the surrounding logic. That includes the failure path that keeps the old handle, the `error != 0 || npt <= 0` guard on `ptOut`, and the order of the frees. Existing calibration tests for create and point transform should pass unchanged. No new test is needed beyond confirming the build and that the transformed points are identical.